After logging in, the current user's stored password is empty because it is read from the wrong saved-preferences key. The user object should carry the password that was actually saved, so anything that re-authenticates or reuses the credentials keeps working.

When login data comes back, LoginManager builds BlitzHelper.currentUser as a new LocalUser. It pulls the user ID from BlitzPlayerPrefs under "userID" and the password under "pass", falling back to null. The password is probably saved under "userPass" elsewhere in the project, so the "pass" lookup finds nothing and the LocalUser ends up with a null password. I still need to confirm which key the save path uses. Where that shows up depends on whichever code later reads the password from currentUser.

I'll change the read to "userPass" and leave the writer alone, since the write side is the established name and other code may already read it. I also need to search for any other reads or writes of "pass" and align them. Devices that really did store something under "pass" would lose it. That still needs checking before I decide whether a fallback is worth adding. A test should save a password under "userPass", run the login handler, and assert that currentUser holds that password rather than null.